The Mushak test class has a summary that lists only forms 4.3, 6.2.1 and 6.3. It leaves out 6.1 and 6.2, and it does not say that each form's list is reached through Settings and Mushaks. Its imports also carry a run of Mushak-specific namespaces and one entry out of alphabetical order. The header should describe what the class covers, so readers are not misled about its scope, and the imports should be tidy.

The summary on Mushak1Tests describes the class as covering forms 4.3, 6.2.1 and 6.3, each created from its list and printed. It is probably stale: it omits 6.1 and 6.2 and does not mention that the tests reach each list by going through Settings and then Mushaks. I am changing only the header, so the test bodies stay as they are. The summary therefore has to name 4.3, 6.1, 6.2, 6.2.1 and 6.3 and mention the navigation path. I should confirm against the test methods that all five forms really are exercised before I write that.

The imports include five namespaces under Settings.Mushaks: Mushak43s, Mushak61s, Mushak62s, Mushak621s and Mushak63s. Since the tests probably navigate to those pages through Settings, the file likely references nothing from them unqualified. I will drop them rather than keep them for possible later use, because unused imports invite confusion. The parent Settings namespace stays. The ProductionOrders import sits out of order among the Mushak ones, so I am moving it to its alphabetical place after Customers. The check here is that the project still compiles. If anything in the class uses a type from those namespaces, the build will fail and that import has to come back.